After choosing a template from the shape library and clicking on the canvas to place it, the new copy ends up unselected. The placing click should leave the copy selected, so the user can move or edit it straight away without clicking it again.

Right now, when the canvas is in the Placing state, drawingPanel_MouseDown calls PlaceComponentAtMouse and returns. That leaves the copy placed and, it seems, selected. The release of that same press still goes through drawingPanel_MouseUp to MouseEventManager.Handle_DrawingPanel_MouseUp, which treats it as an ordinary click on a shape. The click point is now the copy's own corner, so the handler hits the copy and toggles its selection off. I think the fix belongs in the canvas, not in the shared handler. I'll record in a private field that the press did the placing. The matching MouseUp then skips the handler, and the field is cleared every time, so later clicks behave as normal. Changing the toggle logic itself would affect every click, not just this one.

The test goes in the gallery-placement tests. It activates the first gallery item, raises move, down and up at the same point on CanvasControl1.Panel, and asserts that the single shape is selected.